This module no longer builds against the current shared utilities library. Several names it uses were renamed there: the debug log location, the file-type values, and the command that asks the key server for a data key. It also still imports namespaces it does not need. At runtime, building an `HttpPostedFile` from a byte array only works on Microsoft's System.Web. Under Mono it fails, so uploads that go through this path break there. The module should compile against the current library, log under the same location as the rest of the module, and construct posted files on both runtimes.

The file refers to names the shared library no longer uses. Every `FileLog.WriteDebug` call passes `DebugLocation.EvraZo`. `IsFileProtected` defaults `fileType` to `FileType.Default` and sets `FileType.InfoPath` for forms. The two key lookups send `CPCommand.Command_GetDynamicKey`. The library now spells these `DebugLocation.Lens`, `FileType.None`, `FileType.Infopath` and `CPCommand.RequestDEK`. The request-handler side of the module is moving to `DebugLocation.Lens` as well, so all of the module's output lands under one location. These are renames only. Call order, messages and results stay as they are, including the "nothing found" and InfoPath outcomes of `IsFileProtected`.

Three imports go: `DalroFen.Common` and the two `EncryptionSynchronizationService` namespaces. Nothing left in this file appears to use them. Dropping them probably also removes a build dependency on those namespaces. Before relying on that, I'll check that no partial class of `EvraZo` in another file needs them through this file's imports. Imports are per file, so it should not, but a build will confirm it.

The functional problem is in `ConstructHttpPostedFile`. Today it takes the System.Web assembly from `typeof(HttpPostedFile)` and builds the posted file through two internal classes by reflection. Mono's System.Web has neither class, so the lookup fails there. What Mono does have is a non-public instance constructor on `HttpPostedFile` itself, taking a file name, a content type, a `Stream`, an offset and a length. I'll probe for exactly that signature with `GetConstructor`, using `BindingFlags.Instance | BindingFlags.NonPublic` and the types `String`, `String`, `Stream`, `Int64`, `Int64`. If it exists, I invoke it with a `MemoryStream` over the data, offset `0L` and length `(long)data.Length`. Otherwise the existing path runs unchanged.

I prefer probing for the constructor over sniffing the runtime, for example by checking for a Mono type. The probe tests the exact thing the code depends on. A runtime check would break if either System.Web changed shape independently. The probe also costs nothing on Microsoft's runtime, where the lookup simply returns null and we fall through. Both arguments are boxed as `Int64`. `Invoke` would widen a boxed `int` to `Int64` anyway, but the offset is written `0L` and the length is cast so the arguments match the signature exactly.

The Mono branch has edge cases. A null `data` fails when the `MemoryStream` is created, before the constructor runs. That fails loudly rather than producing a half-built object, and the old path could not cope with null either. An empty array gives a zero-length stream and a posted file of length zero. The `MemoryStream` is handed to the posted file and not disposed here, since the caller reads from it afterwards.

Tests should pin down three things. On Mono, `ConstructHttpPostedFile` should return an object whose `FileName` and `ContentType` match the inputs and whose `ContentLength` equals `data.Length`. Reading its `InputStream` to the end should give back the same bytes. On Microsoft's runtime the result should be as before. For `IsFileProtected`, a file with no extension should leave `fileType` as `FileType.None` and return false. An `.xml` body containing the InfoPath myXSD namespace should give `FileType.Infopath`. The key requests should also be checked to go out with `CPCommand.RequestDEK` and the expected GUID as the message.